Several identifiers in the QNA codebase are misspelled. In this file, the flag that mutes button events while the pairing code presses or releases buttons itself is spelled "surpress". Elsewhere there are "Anwer", "TooglePause", "IsValide", "Groth" and "Immidate". These typos make the code harder to search and read. They also invite more misspellings. The names should be spelled correctly everywhere they are used, and behaviour should not change.

In this file, surpressBtnEvents_ is a private bool. Btn_Pressed and Btn_Released check it first and return early when it is set. It is set to true around pair.TryRelease() and button.TryPress(), and cleared again afterwards. That stops a partner's programmatic release from re-entering the pairing logic or starting a new selection. The only defect is the spelling. I will rename the field to suppressBtnEvents_ at the declaration, the two early-return guards, and each set/clear pair. The comments and control flow stay as they are. The field is private, so nothing outside this class should refer to it. I still need to check that no other reference is left behind.

The other typos are fixed the same way. They include AnswerEventArgs.Anwer, which the session code reads, and the virtual IsValide method that subclasses override and call through base. For those, every override and base call has to be renamed together. If one is missed, an override keyword or a base call fails to compile. I am renaming rather than adding correctly spelled aliases, because aliases would keep the typos alive. No new tests are needed because behaviour does not change. A clean build and the existing pairing behaviour are what matter: releasing one button of a pair also releases its partner without re-entering the handler.